Three gaps in the host need fixing. A first run, or one with an emptied port list, starts with no audio driver or ports set up. Two binding sources are missing from the built-in list. Switching songs in a set list makes a song current even when that song's file fails to open. The host should set up default ports when none exist, offer the full set of binding sources, and keep the previous song current if the new one cannot be opened.

During settings load, HostController reads the stored state and then runs upgrade steps for builds 3000 through 3015. When there are no audio ports, it never fills in any. I will ask the audio engine to ensure default ports just before the upgrade block, so that later steps find a usable configuration. I still need to check that EnsureDefaultPorts does nothing when ports already exist. The built-in plugin list also lacks ItemSource and DefaultBindingSource. I will add them, which means the tests' source-name uniqueness check must include them as well.

For set lists, the handler only hears about song changes after they have happened, so a failed open leaves the list pointing at a song that never loaded. Undoing that afterwards would be messy. It is cleaner to give the set list a CanSetCurrent predicate that calls OpenSong on the song's file and lets its result decide. A test should cover a broken song file: OpenSong returns false, an error is reported, and the set list stays on the old song.